The Android back key does nothing while the continue screen is up after a crash. The player can only wait out the countdown. On the missions screen that follows, back is handled, so the continue screen feels broken by comparison. Pressing back on the continue screen should hurry its countdown along, so that a few presses take the player on to the missions screen. Letting the screen lapse this way should count as one skipped ad, as it does when the countdown runs out on its own.

In Game's back-key handler, the switch over gameState has cases for AboutToContinue (it presses the pause button) and for GameOver_Missions (it forwards to gameUI_gameOverMission.HandleBackButton), but there is no case for GameOver_Continue. In that state the key is simply ignored. The fix is a matching case that forwards to gameUI_gameOverContinue.HandleBackButton, which keeps the per-state dispatch the switch already uses. I'd rather not special-case the key inside the continue UI's own update loop. That UI method should make each press shorten the remaining countdown, about two seconds per press, rather than jump straight to missions. A single accidental tap then doesn't throw away the chance to continue. When the countdown runs out, it should go through the same expiry path as an untouched one. That path moves to GameOver_Missions and bumps Save.numAdSkipsSinceLastAdShown.

For the test, the setup of the existing continue test (pass the tutorial, tap to start, travel past continueMinScore, crash at the edge, assert GameOver_Continue) is worth pulling into a helper that returns the game, so both tests share it. The new test waits 3 seconds and sends Escape four times. If each press cuts two seconds, that exhausts a countdown that probably started near 10. It then waits 1 more second and asserts the state is GameOver_Missions. It checks that the skip counter rose by exactly one, not once per press, and that EngineLoop.Exceptions is empty. The countdown length I'm assuming still needs confirming in the continue UI.